The instruction trigger in the game scene is a large square that covers the coin area, so it likely swallows taps meant for other things. The weapons click target also sits too close and is too small, so clicks can miss it. The instruction hint should sit lower as a thin strip, and the weapons target should be farther and wider.

Right now the "Instruction" object is made under the coins parent at the local origin, with z -8, and given a 4.6 by 4.6 trigger box of depth 0.5. Being that tall and centred, it probably intercepts raycasts over the coins and the SoGood group. My plan is to move it down by 1.8 on y and shrink its height to 1, keeping the 4.6 width, 0.5 depth and z of -8. It stays a trigger, so the hint still catches taps in that band. I'm not adding layer masks or reordering raycasts, because a smaller, offset box is simpler and fixes the overlap directly.

The "Weapons" object, which the summary calls a wide trigger far down the tunnel for clicks to aim at, now sits at z 30 with a 40 by 40 box. I'm pushing it to z 100 and widening the box to 200 by 200, with the 0.2 depth unchanged, so clicks near the screen edges still hit it. Throw direction and aim probably depend on that hit point, so weapon trajectories still need a check. A test should confirm that taps on the coins are no longer caught by the instruction box and that clicks at the screen corners still hit the weapons trigger.